The dialog helpers such as LspDlg and Ath are still reached through the old Ath_Net namespace, even though the rest of the code lives under SolriNia. Every call site should reach them through SolriNia so the code builds and reads consistently after the namespace consolidation.

In this form, the two handlers that edit an LDR element call Ath_Net.LspDlg.Ldr(true, this.Handle.ToInt64()) and write the result back to the fr only when it returns true. The other dialogs make the same kind of fully qualified calls to Ath_Net.LspDlg.ObjRestore, ObjSave and ObjSelect, to Ath_Net.Ath.objOrderMenu and objOrderGet, and to Ath_Net.LspFcn.athObjEdit. Several of them also import Ath_Net with a using directive. Since these helpers now belong under SolriNia, each qualifier becomes SolriNia, and each using becomes SolriNia. The arguments, owner handles and result checks stay the same.

I keep the calls fully qualified instead of dropping the prefix. That keeps them from clashing with local aliases such as "ath = SolriNia.Basics", which is probably also why StairDlg's base class gets spelled out in full. The remaining files still need a search for any leftover Ath_Net reference. A build, plus opening each dialog's restore, save, select and LDR actions, would confirm that the calls resolve and behave as before.